The podcast backend misbehaves when a save fails. If editing or creating a podcast fails, an error alert is raised, but the request keeps going into the image handling and probably reports success, so the UI can look as if the save worked. The episode form also opens with the podcast modal view instead of the episode one. Enabling/disabling a podcast and deleting podcasts or episodes should require an active session, as the other admin actions do.

In the podcast save action, both branches record a failure but do not stop. When `PodcastBLL` reports that the edit did not apply (`verificarEditar` false), or `Guardar` returns an id of zero or less, `Danger(frmModal, ...)` is called and execution falls through to the image step. On insert, that step names the file after the new id, which is unchanged. The client probably gets a success result despite the alert. The simplest fix is to return `Json(new { Resultado = false })` right after each `Danger` call. That matches the shape the action already uses at its end, and it keeps the image step from running on a record that does not exist. I prefer an early return over wrapping the image code in a condition, because the later code then only ever runs after a save that worked.

The episode form action builds `episodioVM` but renders the "ModalPodcast" partial. It should render "ModalEpisodio". The loading error path sets a 404 and still returns the same partial, so that path will use the episode view too.

`Habilitar`, `Eliminar` and `EliminarEpisodio` carry only `HttpPost` and `NoDirectAccess`. I'll add `CheckSession` so they need a session, like the similar actions being brought into line in other controllers. A test should delete a podcast and then try to edit it through `GuardarPodcast` in EDICION mode, checking that `Resultado` comes back false. A check on the episode modal's rendered markup would also help.